The sanctuary tooltip goes stale. When a territory's owner or feature lines change but it is still the same Territory object, the hover text keeps showing the old owner and features. The tooltip should reflect the territory's current state without rebuilding the text on every call.

Right now Tooltip keeps one cached string, along with _tooltipFor, the Territory it was built for. If the same reference comes in again it returns the cached text. Reference equality can't see mutation, though. When the owner name or the feature lines on that same object change, the old text keeps getting returned until some other territory is hovered. The Territory already has a Revision, so I'll store the revision next to the reference and rebuild when either one differs. Dropping the cache altogether would also be correct, but this probably runs every frame while hovering, so a cheap check is the better choice.

Both fields have to be set at the point where the text is rebuilt, or the next call will compare against a stale revision. I still need to check that Revision actually gets bumped whenever OwnerName or the feature lines change. A test should build a tooltip, change the owner and bump Revision, and confirm the new text. It should also confirm that an unchanged revision hands back the cached string.